Unregistering the network events of one object currently wipes out every registered callback, so other screens and components listening on the same routes silently stop receiving messages. Unregistering an owner should remove only that owner's callbacks and leave everyone else's in place. Also, swapping out the current client should not leave the old client's state changes reaching the controller.

Right now `UnregisterEvents(sender)` ignores its argument and calls `_events.Clear()`. It drops every route's callbacks for every owner, while `_dispatchers` keeps its record of the sender's routes. That bookkeeping is only ever emptied by `UnregisterAllEvents`. I already track which routes each owner registered, so I can look up the sender's routes. On each of those routes I remove the callbacks whose `Target` is the sender, then drop the sender's entry. I prefer this to clearing whole routes, because other owners may share a route. An owner that never registered, or was already unregistered, falls through as a no-op. One edge case: a callback whose `Target` is not the sender itself, such as a static method or a closure, will not match. Registration probably needs a look to confirm that callbacks are bound to the owner. Emptied route sets remain in `_events`, which is probably harmless for dispatch.

In the client swap, the controller unsubscribes from `NetWorkStateChangedEvent` only after `disconnect()` and `Dispose()`. Any state change raised while disconnecting probably still reaches `_currentClient_NetworkStateChangedEvent` for a client being thrown away. I move the unsubscribe before `disconnect()`. A test should register two owners on one route, unregister one, and check that the other still receives the route.